The option-base row model currently carries only the volatility figures: historical volatility values and the ATM vol text. It has none of the live quote data for the underlying or contract. That includes last, bid and ask prices and sizes, change and change ratio, open interest, high and low, held amount, previous close and previous settlement. Screens bound to this model therefore cannot show market quotes beside the volatility numbers. The row should expose these quote fields so they can be displayed and refreshed live, like the existing values.

The class in the SELLAFEN.OptionBase namespace is a notifying row. Each property goes through GetValue and SetValue with a lambda naming the property, so bindings refresh when a value is set. Today it holds HV45Value, HV60Value, ATMVol and similar figures, but nothing about price. To show a quote line next to the volatility data, the view needs properties to bind to. These are LastPrice, BuyPrice, SellPrice, the buy and sell sizes, Change, ChangeRatio, TotalPositionAmount, HighPrice, LowPrice, HoldAmount, PreClose, PreSettlementPrice and a separate LastPriceDisplay.

I follow the existing GetValue/SetValue pattern rather than adding plain auto-properties. Auto-properties would not raise change notifications, and quotes update constantly. Prices use decimal so they avoid the rounding artifacts of double, and order sizes use long. HoldAmount stays a string, like ATMVol, because it is probably shown as preformatted text. LastPriceDisplay is kept apart from LastPrice, probably so the view can show a fallback such as PreClose or PreSettlementPrice before the first trade, while LastPrice stays the raw value. Until a quote arrives, all of these read as their defaults, so zero or empty values must be shown sensibly.

Something still has to fill these fields from quote pushes. That likely relies on the exchange mapping that now sends stock-option types "10" and "20" to their underlying exchange, and the XAML needs columns for the new fields. A test should set each new property and check that it raises a change notification under its own name and that the value round-trips.